Several methods in the remote service classes assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment / inline return" style hint. Return those values directly so the code is tidier and analyzer warnings go away, with no change in behavior.

In this file, one method builds stepData from stepDatas with a ternary: a new LPStepData when the list is empty, otherwise its first element. It stores that in a local and then returns it. The PDF method awaits MobileRequest.FileViaPost for "api/Common/GeneratePDF" into resultPdfData and then returns it. Neither local is read or changed between the assignment and the return, so returning the expression directly is equivalent. The same pattern appears in the other remote services, including the signup calls that use "result ?? default" and SaveUserPreferences. I'm cleaning them all up in the same pass.

I keep "return await" rather than returning the task directly. That keeps the async state machine, the exception and stack behavior, and the async signatures unchanged. The empty-list fallback and the null-coalescing defaults stay exactly as they are. No new tests are needed; the existing service tests should still pass. If I added anything, it would check that an empty step list still yields a new LPStepData.